Several members of the client master screen have unreadable hash-like names, such as the search value text box, the copy-from account list, the AMC fees help source, and two company parameter fields. This makes the code hard to follow and maintain. They should get descriptive names, and behaviour should stay the same.

In this file the form's setup disables a text box named cabced224e1bc9afd2276110cb476609f next to cmbFirm and two other controls. Later, txtCopyfromBranch is filled from ca632a8ef50cce1816dacf84db9a7be64, filtered by branch, by the CACCTYPE taken from Substring(8, 2) of CCLIENTBOID, and by an empty CSUBCD. The option handlers use the text box as the BOID or reference-number search input, with lengths 16 and 20, so I'm renaming it txtSearchValue. The list is already documented as the accounts a new client can be copied from, so it becomes copyAccounts. I'm doing the same for the AMC fees help source and for the CUsingCcmSoftware and CCCMCDSLDataMerged fields.

This is a pure rename. I am not changing the Substring filter or its length assumption. c1d3c17487a1ce7b031e4a221811376d1, c34de06fe1889f9997995847125bab603 and c6f77766fd0318ab51a15a3394774e567 keep their names for now, because I'm less sure what they mean. The control is declared in XAML, so its x:Name has to change there too, and every partial-class file that uses these names must be updated together, or the build breaks. No new test is needed beyond checking that it compiles and that the search box still enables and disables across form states.